The pitch detector reports frequencies about one FFT bin too high. A peak found in bin k is converted to Hz as if it were bin k+1, so every detected pitch is shifted up by roughly 5 Hz. Near the low end of the 146 to 587 Hz note table, that is enough to match the wrong note. Reported pitches should correspond to the bin where the peak actually lies.

In getPeakFrequency, once a maximum is confirmed by the hysteresis threshold, the frequency is computed as (maxIndex+1) * sampleRate / fftSizeAfterZeroPadd. The FFT magnitude array is indexed from DC, so bin k sits at k times the bin width. The +1 moves every reading one bin up, about 5.4 Hz at 11025 Hz over 2048 points. The comments share the same mistake: the range note says 597 Hz for the top of the search, but that is bin 111, which the loop never reaches because length is an exclusive end. I'm dropping the +1 and correcting both comments, so bin 110 reads as about 592 Hz and the worked example uses maxIndex 27 giving 145.

I'm keeping integer arithmetic because detectedPitches holds ints. Truncation stays as it is; only the bin offset changes. The product maxIndex * 11025 is far too small to overflow an int. The search bounds 26 and 111 still cover the note table, so they stay. Whatever matches detectedPitches against notes may have been tuned around the high readings, so it needs a look. A test should feed a pure tone centred on a known bin and check that the reported value equals floor(k * 11025 / 2048), for example 145 for bin 27.